Several names in the launcher code are misspelled or misleading. WriteGlobablSettings has a typo, a converter is called laberConverter, a timer handler is just Callback, and a touch-up handler is named as if it ran on touch down. They should read correctly, so the code is easier to search and less likely to mislead.

In this data manager the public static method that saves global settings is spelled WriteGlobablSettings. It is called from three places in the same file. One is the first-run path that adds ELanguage.FR and sets CurrentLanguage. Another is the later language-initialisation branch. The third comes right after SaveCategories. I'm renaming it to WriteGlobalSettings and updating those calls. Because the method is public, there are probably callers in other files too. I still need to search the whole project for the old name, or the build will fail. The method body and the order of the calls stay the same.

The same cleanup covers a few other names. laberConverter becomes LabelConverter, so any XAML resource that points to it needs checking. The command's backing field becomes _lineTouchUpCommand to match LineTouchUpCommand. Callback becomes OnDateTimerTick at every subscribe and unsubscribe. HitBox_OnTouchDown becomes HitBox_OnTouchUp, since it is hooked to TouchUp and MouseLeftButtonUp. I'm not adding a test, because nothing should behave differently. A clean build is the check that matters.